The dialog page class fails to build. Its accessors for current rank and player, both SetUserHead overloads, SetDialogContent, and the story-point hit flag getter and setter are all declared as overriding base-page members, but the page base class does not seem to declare them. I want the class to compile with the same behaviour. These methods should stay overridable by any specialised dialog pages. Race code needs to call them to show pilot portraits and talk bubbles.

Every one of these members on UipDialog is marked override: GetCurRank, both SetUserHead overloads, SetDialogContent, GetCurPlayer, SetIsHitJuQingDian and GetIsHitJuQingDian. They probably have no matching virtual declaration on UiPage, so the compiler rejects each one. The bodies are fine. SetUserHead rejects a user below 0 or above 5, and only the three-argument overload stores the rank. SetDialogContent rejects talkType or tStyle outside 0–11. The getters return mCurRank, mCurPlayer and isHitJuQingDian. None of that needs touching.

I could add these signatures to UiPage. That would load dialog-specific portrait and talk concepts onto every page type, which is the wrong place for them. I could also drop the modifier to make the methods plain. I prefer declaring them virtual on UipDialog itself, so the hierarchy starts here and a subclass can still specialise them. I still need to check two kinds of caller. Some may hold a UiPage reference and call these methods, and they would need a UipDialog reference instead. A derived page may already declare override or new on them, and that needs checking too. The shared definitions file gains the portrait and talk index constants, probably so callers use named values in the 0–5 and 0–11 ranges. A test should confirm the project compiles. It should also confirm that the three-argument SetUserHead makes GetCurRank return the given rank, and that the out-of-range guards still reject bad input.